Loading a file on a system whose paths use forward slashes fails in two ways. The window title gets the whole path instead of just the file name. JPG_GPS treats every path as having no folder and reads no GPS data. Both should follow the platform's folder separator.

Right now the title code takes everything after the last "\" in OFD.FileName via InStrRev and Mid. JPG_GPS checks InStr(FName, "\") and returns x = 0 without opening the file when no backslash is found. On a platform whose separator is "/", InStrRev returns 0, so Mid starts at 1 and Ggl becomes the full path. JPG_GPS likewise decides every real path lacks a folder and reports no GPS. The cause is the hard-coded backslash.

I could use IO.Path.GetFileName for the title, but JPG_GPS needs the same "does it contain a separator" test. Swapping the literal for IO.Path.DirectorySeparatorChar in both places keeps the existing logic and return behaviour unchanged, and on Windows it is still "\". One edge case is a path that mixes in AltDirectorySeparatorChar, which this would still miss. Other "\" literals elsewhere in the project probably need a look too. A test should check that a path built with Path.Combine yields just the file name in the title and that JPG_GPS attempts to read it, while a bare name still returns x = 0.